The "Value for object" parameters (such as Par_Vo752) are declared as floating-point values. They should instead be typed as datapoint-type parameters, so that tools reading the product database treat and present them correctly and consistently with every other parameter of this kind.

Today the Par_Vo752 constructor calls base.Initialize with 407, AddressAttribute.None, 2, 65535, 0x0, 21, ParameterType.V_FLOAT, a fresh Var_Vo752, and the key "Text_Valueforobject8". The same call shape, two bytes, a limit of 65535 and a default of 21, recurs in sibling parameters across the database, and in several of them the paired variable is bounded to 16 through 31. That looks like a type selector rather than a measured float. So V_FLOAT is probably the wrong tag, and consumers that branch on ParameterType would handle these parameters as floats.

I only swap the type argument for ParameterType.DPT. Size, limit, default, variable and text key stay as they are, because the stored layout is not in question. Resizing or replacing Var_Vo752 would be a broader change the code gives no reason for. Every sibling needs the same swap in its own file. The nearby comment still says Float and needs a look, and so do code paths that switch on ParameterType, to confirm they handle DPT.

A test should check that Par_Vo752 reports DPT while keeping 407, size 2, limit 65535, default 21 and its text key.